The backup-info and diagram-file info texts show only a bare "Backup of the database from computer {0} in file {1}." sentence, and the diagram one even misspells "exported". Users restoring a plant need to see which plant a backup or diagram file belongs to (name, GUID, source computer, counts such as recorded values) before overwriting anything.

Right now the resources RtfBackupInfoTemplate and RtfDiagramFileInfoTemplate hold plain sentences with positional {0} and {1} placeholders for the computer and the file. Despite the Rtf prefix, they are not RTF, and they cannot carry the plant name, plant GUID or record counts. I'm turning both into real RTF documents with a Microsoft Sans Serif font table, a bold heading such as "Backup of plant @PlantName@" or "@DiagramType@ of plant @PlantName@", and named @Token@ placeholders. Named tokens are easier to extend than adding more positional arguments, and they let translators reorder fields. The code that fills these templates probably uses string.Format today and still needs a look, so it substitutes the tokens and feeds the result to the RichTextBox's Rtf property. Substituted values need RTF escaping for backslashes and braces.

The test should open RestorePlantForm, pick the file, and check that the rtfBackupInfo text contains "Backup of plant" followed by the plant name, plus "Recorded values: " with the count formatted "0,0". A plant name with a non-ASCII letter is a useful case, because Mono's RTF reader turns such a character into '?', so the name needs a tolerant regex match.